The VPN security tests exercise the WireGuard management service with their own copy of the shipped WireGuard settings and a hand-assembled set of service registrations. Neither is guaranteed to match what the program actually ships and wires up, so the tests can pass while the real agent breaks. They also never go through the path a user takes: the browser link hands data to the view model, which connects and later disconnects. The tests should run on the program's own registrations and configuration, and should cover that browser-to-view-model path, including malformed or error data from the browser.

Today the test class keeps an inline JSON string, WireGuardSettings, that it says is the WireGuardVpnConfiguration section of the shipped settings, and deserializes it with Newtonsoft wherever it needs configuration. BuildManagementService calls DependencyInjector.Init, adds logging, the process executor, file and directory wrappers, the platform and Linux DNS managers, the embedded WireGuard service and the lib wrapper, builds, and then creates WireGuardManagementService by hand, passing null for the network helper. Both pieces duplicate the program. If the shipped settings or the Program's registrations change, the tests keep testing a configuration that no longer exists.

I want the tests to use what the program itself builds. The Soluble UI Program already has a ConfigureDependencyInjection method, but it is non-public and static, so I reach it by reflection through the assembly of TelviVia.Agent.Soluble.UI.App. This beats making it public just for tests or keeping a parallel list. It probably depends on the environment, so I set OPENCLOUD_AGENT_ENVIRONMENT to development and OPENCLOUD_AGENT_EXECUTION_MODE to soluble before building. Because DependencyInjector is global state and several tests run in one class, I put this in a small static helper, VpnProgramServices.Use, guarded by a flag so the container is built only once. With that, BuildManagementService just resolves IVpnManagementService for the WireGuard types, and the settings come from IServiceConfigurationManager.Get<WireGuardVpnConfiguration>(). ConnectionData's parameter mapping then reads ParameterReplacement from the real settings too. The inline JSON goes away.

The bigger gap is the view model. A user clicks a browser link, another copy of the program writes the URI-escaped JSON to a file, here /tmp/onnacsoluble, and WireGuardVpnViewModel.CheckUriSchemeContent picks it up and connects. To make a view model the way App does, I first call Use, then ask IServerManager to configure servers with the ingestion IP from IngestionConfiguration, delete any leftover file, and construct the view model. The connect test starts CheckUriSchemeContent, writes the gateway's hand-over data plus user and sessionid, and polls for up to 60 half-second intervals, stopping early on Connected or if the run completes. It then pins the interface address 10.66.0.2/24, ServerUsed equal to the endpoint the gateway handed over, a non-zero data-sent figure in B or KiB, that the interface exists under /sys/class/net, and that the hand-over file has been consumed.

Disconnect has to happen in a finally block so a failing assertion does not leave the telrevo interface up for the next test. After DisconnectCommand I await the run and check that the disconnect callback reported it was connected, the status is Disconnected, and the interface is gone.

Edge cases come from the browser side: text that is not JSON, JSON without the WireGuard fields, and an error result carrying a message. The first two should show the resource string ErrorInvalidData. The third should show the server's own message, "Access denied". In all three the status is Error, no interface appears, and a later disconnect reports it was not connected. I bound those runs with WaitAsync of ten seconds so a hung view model fails instead of stalling the suite.

The new usings follow from this: reflection, the configuration namespaces, and the UI Common models and view models. The assertion messages include VpnError and ErrorInfo so a failed connect explains itself.